The diaries screen crashes when no diary row is selected in the grid, which happens when the list is empty or the selection has been cleared. Printing, deleting via the toolbar or the Delete key, and the keyboard shortcuts that reload the list and then its history all fail with an out-of-range error. These actions should do nothing when there is no selection. Separately, the save routine wipes the current diary id and the modified flag at its very end, whatever happened before, so the editing state is lost even when nothing was saved.

Every one of these handlers reads dtgDiaries.SelectedRows[0].Cells["DIARYID"] (or "diaryid" in Diaries_Print) with no check. When the grid has no selected row, SelectedRows is empty and indexing element 0 throws. The affected paths are Diaries_Print, the tstDiaries_Delete_Click toolbar handler, the Delete case in the key handler, and two shortcut branches that call Diaries_Load and then Diaries_Load_Histo when bDiaModif is false. The reload case matters most. Diaries_Load repopulates the grid, and a reload can leave no row selected, for example when the list comes back empty. So the history lookup can fail even right after the user had a valid selection.

I can think of two ways to fix this. One is to add a helper that returns the selected id or a sentinel. The other is to put a guard at each call site. I'll use the guards: a `SelectedRows.Count > 0` check before each access and an early return in Diaries_Print. There are few call sites, and a sentinel id would still have to be checked by each caller, because passing 0 into Diaries_Delete or the edition form would be wrong. In tstDiaries_Delete_Click the count check goes first in the same condition as Diaries_Deletable, so short-circuit evaluation skips the index. The inner Diaries_Delete call then runs only after that check has passed. When nothing is selected, every one of these actions simply becomes a no-op. I'm not adding any message box for it.

The save routine is a different problem. At the end it sets lgDiaID to 0 and bDiaModif to false on every path, including the branch that only shows the "nothing to save" message. That throws away the record being edited even though nothing was written. I'll drop that unconditional reset and keep only the Diaries_MaintToolbar(false) call. I still need to check the successful save branch further up. If it doesn't already clear lgDiaID and bDiaModif itself, removing the reset would leave a stale id after a real save, and the next save could update the wrong record. I also want to look at the other places that read bDiaModif, such as the reload guards in the key handler, so I understand the effect of the flag staying set.

Tests should cover an empty grid. With no selection, pressing Delete, clicking the delete toolbar button, printing, and using the reload shortcuts must not throw, and Diaries_Delete must never be called. With a row selected, each action must still pass that row's DIARYID. For saving, a save with no data must keep lgDiaID and bDiaModif unchanged, and a successful save must leave the form ready for a new entry.